In the world championship scoring, rival 1 always gets the same score each round: whatever sits in the first slot of the points table, which is 25, or 0 when the player won. The other rivals' scores are shuffled, but rival 1's never are. Rival 1 should be just as random as the rest, so standings aren't predictable.

Today DesordenarArrayPuntuaciones walks positions 10 down to 2 of array_puntuaciones_a_repartir and swaps each with an index from UnityEngine.Random.Range(1, 11). The upper bound is exclusive, so targets run from 1 to 10. The loop stops before position 1, and index 0 is never a target, so entry 0 never moves. Afterwards, rivals 1 through 11 read entries 0 through 10, so rival 1 always gets the first slot. The existing comment says that slot holds 25, or 0 when the player won. That is the root of the bias.

The smallest fix is to let the random target be 0 as well, using Range(0, 11). Any of the 11 entries can then land in a swept position. I am not making this a full Fisher–Yates over indices 0..i. Positions 0 and 1 are still never loop positions, but either can now be swapped with a later position, so both can move. A self-swap stays harmless. The comments on the method and at the call site have to change to match. A test should seed Random and check two things: over many shuffles, entry 0 sometimes changes value, and the array still holds the same multiset of scores.